Game states are identified by raw strings such as "Adventure", "Battle", "BattleTest" and "Main", both when entering a state and when checking the current one. A typo compiles fine and fails silently at runtime. States should be identified with compile-time checking across the GM panel and the battle result panels.

In PanelGM, the adventure and battle sections are toggled by comparing GameStateManager.inst.currentState against the literals "Adventure" and "Battle". The battle test button calls EnterState("BattleTest"). The dungeon and ladder battle result panels call EnterState("Main", false, typeof(...)). Every caller has to spell the state name exactly as the manager expects. A mismatch would probably leave a section hidden or enter an unknown state, with no compiler error. I am switching to a GameState enum rather than string constants, because an enum also types currentState and EnterState's parameter, so any stray literal fails to build.

The extra EnterState arguments (the false flag and the panel type) stay as they are. Only the state identifier changes. Other callers of EnterState, and any code that reads currentState as a string, still need a look so that they move over too. A test should check that the adventure and battle sections in PanelGM show up in the matching states, and that the result panels still return to Main with the right panel open.